When the server drops a range response partway through, the download should recover: that range gets fetched again, the task finishes with a normal completion code, and the saved file matches the source byte for byte. Today this case has no test coverage, and the library probably does not recover from it. A truncated answer should never leave the download stuck or produce a wrong file.

The fake server in DownloadTests already counts the bytes it sends to range requests and can be slowed with delayMs. It has no way to end a range answer early, so nothing tests the library on a short read. In the download loop, responseStream.Read can return 0 when the connection closes. That result goes through Math.Min as a zero readLength and is never treated as a failure, so the loop probably spins or stalls. The library side turns a non-positive Read into FailedToConnect and sets downloadFinishedEvent before rethrowing. Whatever retry follows FailedToConnect should still get a look to confirm it refetches the range.

In the test I add an int flag that the server clears with Interlocked.Exchange right after its first write and sleep, then aborts the response. Using the exchange means only one response is cut, even with parallel ranges, so the refetch can succeed. A plain boolean read would be racy here. The test waits up to 30000 ms on Done so that a hang shows up as a failure, not a stuck run. It then asserts TaskCompletedCode.Normal and compares the file on disk with data.